Loading a table file that has columns this code does not know about, and then saving it again, wipes those columns. Unknown headers are marked NODEFINE, but their cells are thrown away on load and written out empty on save. Editors and tools that round-trip a table therefore silently erase data that newer table versions added. The unknown cells should be kept and written back unchanged on save.

At the moment an unrecognised header is mapped to "NODEFINE" and logged. The load switch does nothing for that key, and the save switch appends an empty string, so the data is lost by design. The comments even say so. The simplest fix that fits the existing code is to keep the whole split row for any record that has a NODEFINE column. I'll use a dictionary keyed by the struct instance, alongside spaceList, which the code already keys by record. On save, the NODEFINE case looks up that row and appends the cell at the current column index. I'd rather keep the whole string array per record than build a per-column map. The save loop already works with the column index i, so indexing the raw row with the same i avoids extra bookkeeping.

Edge cases: the dictionary must be cleared with the others at the start of each load so stale rows don't leak. The lookup is by object reference, so a record created after load has no entry and gets an empty cell, as it does today. I also check i < cells.Length, because a short row would otherwise throw. The other generated table classes need the same treatment. A test should load a file with an extra column, save it, and check that the extra cells come back identical. It should also check that a newly added record leaves them empty.